In the DEBUG logging code, the two places that split a log file name on dots build a one-element char array by hand, and the default path is put together by concatenating "." and "\\". This is noisy for what it does. Simplify it so the file name and cleanup logic are easier to read, without changing any behaviour.

Both the dated-name builder and the old-log sweep split save_name into Pathnames on '.'. Each one allocates a char array of length one, sets its element to '.', and passes it to Split. Split accepts a params char array, so passing the single character '.' produces the same separator set and the same result, including empty entries for leading or doubled dots. The sweep also starts path as "." + "\\", which is just the literal ".\\". That concatenation of two constants is folded at compile time anyway, so writing the literal changes nothing at runtime.

I am keeping this a purely mechanical cleanup. I won't switch to StringSplitOptions or touch the date-insertion and Offset logic, because that would change which names are produced or deleted. Nothing else needs to change. A test should check that something like "pip.debug.log" still splits into the same parts, and that a name with no backslash still resolves to the ".\\" path.